The simplified-taxation consumption tax utility still refers to sales-tax-method and report-kind members by their Japanese names. The shared BTRConst enums are being moved to ASCII member names, and the main-rule utility and the summary and closing code are being brought in line. This class has to follow, or it falls out of step with them. Each filing kind (final, interim, corrected final, corrected interim) must still choose the same basic, sales and deduction item-id variant as it does today. Resets must still default to a final filing, so stored data keeps its meaning.

This class passes the simplified-taxation method from QuabeVo.BTRConst.SalesTaxMethod to its base constructor. When it resets its settings, it clears Ji1, Si1, Ji2 and Si2 to DateTime.MinValue and sets ShinkokuType to the final report kind, in two places: once on the Setting object and once inside the nested settings type. Three static selectors switch on BTRConst.ReportID and return plain, _MID, _COR or _COR_MID item ids for BASIC, SALES and DEDUCATION. All of these use the Japanese member names 確定, 中間, 修正, 修正_中間 and 簡易課税.

The need comes from the enums themselves. In the sibling main-rule utility, ReportID.Main, MainCorrection, Revision and RevisionCorrection become Fix, Middle, Cor_Fix and Cor_Middle, and its method becomes MainRuleTax. So the report-kind members now have one set of ASCII names. The matching name for simplified taxation is SimplifiedTax. If this file keeps the old names, it is probably the one place left out of step with the new enum vocabulary.

My approach is a straight rename with no change to behaviour. 確定 maps to Fix, 中間 to Middle, 修正 to Cor_Fix, 修正_中間 to Cor_Middle, and 簡易課税 to SimplifiedTax. Each renamed case returns exactly the item id it returns now. I considered reworking the three near-identical switches into a shared lookup, as the main utility's comments hint by calling the mapping "the same" across selectors. I'm not doing that here. This change is about naming, and restructuring would widen it for no gain. The pairing matters most: corrected-final must land on _COR and corrected-interim on _COR_MID. Confusing Middle with Cor_Fix would quietly save data under the wrong id. I also leave whatever follows each switch alone.

The enum member values must stay the same, because persisted ShinkokuType values and filter strings elsewhere cast these enums to numbers. The enum definitions still need a look to confirm the renames keep those values. I also need to search for any other uses of the Japanese names, in this project or in projects that depend on QuabeVo, and update them too.

A test should run each of the four report kinds through the BASIC, SALES and DEDUCATION selectors and check the expected plain, _MID, _COR or _COR_MID ids. It should check that the constructor hands the simplified method to the base class. It should also check that both reset paths leave ShinkokuType at the final kind with the four dates at DateTime.MinValue.